The data-bound control throws a NullReferenceException when it has no table. This happens after a failed load, when there is no connection, or when Refresh runs before any columns are known. In that state, binding to it or refreshing it should give an empty list instead of crashing the form or the designer.

Right now Refresh copies m_saTableColumns straight into a new List<string>. If the column array was never set, that constructor throws before the method clears the table name or column fields. The IListSource members cast m_dtDataTable and dereference it right away, both in ContainsListCollection and in GetList. Any binding manager that asks a control with no table for its list therefore crashes. The underlying problem is that a null table or null column array is a normal state after a failed load or when there is no connection, but these paths assume it can't happen.

I'd rather guard these three spots than require callers to check first, because the binder calls the IListSource members and I don't control that code. With no table, ContainsListCollection should report false and GetList should return an empty ArrayList. Refresh should treat missing columns as an empty list. Tests should bind to and refresh a control that has no table and no columns, and check for no exception and an empty list.